The cross-point pattern editor only writes audio selections in the video window form, where there is a single audio slot per memory. The other edit form needs the same conversion but keeps one audio selection per output, so each output's audio must land in its own slot rather than all in the first.

Right now CurrenValueToJSONVideoWindow walks the property's command IDs and current values. For the AUDIO key it always writes dataFound into AudioParam[id - 1].Current[0]. That fits the video window layout, which has one audio choice per memory. The other form stores one entry per output, so reusing this routine unchanged would squash every output's audio into index 0. Copying the whole method for a single line would be wasteful. Instead I'll move the body into an overload that takes a oneAudio flag, leave CurrenValueToJSONVideoWindow as a thin wrapper passing true, and add a CurrenValueToJSON wrapper passing false. The AUDIO write then uses index 0 when oneAudio is set and the loop's index otherwise. The other keys, like PINP, keep their current behaviour.

Callers for the non-video form probably need to call the new wrapper, and I should check that index there really is the output position and stays within Current's length. A test should confirm that in per-output mode each output's audio goes to its own index, while the video window form still writes only index 0.